Nothing checks what the statistics server's report endpoint does when the Vertica report service answers the kill/death report with no result. A regression there could surface as an exception or a fault instead of an empty answer, and nobody would notice until the dashboard broke. I want a test that pins the behaviour: when Vertica returns nothing for the "VerticaKillDeath" report (kill mode on, other parameters unset), the server's RunReport also returns null. The test must not need a live Vertica database.

The statistics site probably forwards a "VerticaKillDeath" run to a Vertica report service. It reaches that service over WCF at a /VerticaService/Reports address on a port that StatisticsSite is given. The existing tests in this class exercise other paths through OwnThread.Run. None of them covers an upstream answer of null. A real Vertica instance would make such a test slow and hard to repeat. So I will host a small in-process stub of the Vertica service contract that always returns null from RunReport, and point the site at it.

I get a free port from GameAssetServiceTests.FreeAddress and open the stub ServiceHost on it before constructing StatisticsSite with that same port. That way the port is already held and answering when the site starts. The stub is passed to ServiceHost as an instance, so it needs InstanceContextMode.Single. The endpoint uses BasicHttpBinding with a large MaxReceivedMessageSize, matching the client side. VerticaKnownTypesBehavior gets applied to it, so serialization matches what the site expects. That behaviour lives in the Vertica report namespace, so I add that using. The Vertica contract is also called IReportService, so I alias it as IVerticaReportService to avoid clashing with the site's own report types.

The test asks the site for the report's parameters first, rather than hardcoding them, so it follows whatever the report declares. It sets KillMode to "true" and clears every other value to null, then calls RunReport with the middle argument true, as the site's client expects. It asserts that the result is null. That pins the pass-through: an empty Vertica answer comes back as null, not as a fault. No production code changes here; if the assertion fails, the site's handling of a null upstream result is what needs a look.